Several wrapper methods in the PDF signing helpers (and similar spots elsewhere in EInvoice.Core and IdentityManagement) assign a result to a local variable only to return or use it on the next line. This adds noise and static-analysis warnings without meaning. Clean these up so the code reads directly, with behavior left exactly as it is.

The signing helpers are thin pass-throughs to PdfRemoteSign. The server-side signing method calls SignServer. HashData calls getdigest with an out PdfSignatureAppearance. SignData calls SignDataPdf, and WrapPdf calls WrapSign. Each one stores the call's result in a local such as result, hashedBytes, signedHashData or fileSignedBytes and then returns it right away. Those temporaries add nothing: no logging, no null check, and they are never read again. So I return each call directly. The out parameter in HashData still flows through unchanged. The keyStore handling is untouched: the password is picked only when Type == 4, and OpenSession is still called before signing.

Because this is a purely mechanical refactor, I apply the same pattern in the other spots that have it: the VAT grouping iterator's yield return, NewInstance's cast of Activator.CreateInstance, the CaldarelPermission add, and the two document.InnerXml returns. No public signature changes. Existing tests, or a quick round-trip check that hashing, signing and wrapping a sample PDF still produces the same bytes, should stay green. That should need no new assertions.